Comments in the Conductor class cite section numbers such as §3.3, §2.3, §2.5 and §3.4 that point into a design document readers usually don't have. The same habit shows up in the Planner. These references mean nothing to someone reading the code and will quietly go wrong as the document changes. I want the section markers taken out of the Conductor comments so each comment stands on its own. What each comment says in plain words should stay, and nothing in the code's behavior should change.

Several comments in Conductor end with or include a parenthetical section reference. They appear on the `_gate` field ("worker state lock (§3.3)") and on the config handoff block above `_parked`. Others sit on the sensor-validity floor epochs and on the filter/estimator state around `_cpuEma`, `_gpuEma`, `_cpuPlateau` and `_gpuPlateau`. The rest are the "plan cache + residuals (§2.5)" line, the XML summary on the public `SetConfig` overload, and the inline note in `StepBody` where `_parked` is exchanged with null and falls back to `_retry`. The markers point at a specification outside the repository, so for most readers they are dead links that add noise. They also cost upkeep whenever the document is renumbered.

The simplest fix is to delete the markers and keep the surrounding prose intact. One alternative would be to replace each reference with a paragraph of spec text. That would bloat the file, and the existing wording already says what matters, for example that parked is taken under the lock via Interlocked.Exchange. Another alternative is linking to the document, which would keep the dependency I want to drop. In the `SetConfig` summary the sentence should still read naturally once "(§3.4)" goes: "Public config provider: park the candidate…". I'll check that the XML doc stays well-formed.

The edit touches only comments, so field declarations, locking, and the `StepBody` logic stay exactly as they are. I'll be careful not to clip the trailing text on the `Interlocked.Exchange` line, where the comment shares a line with code. The same cleanup is going into Planner, where §3.6.x and §F4 references are becoming plain sentences. Probably other files carry markers too, so I'll search the project for "§" to catch the remaining ones.

No behavioral test applies. The build should pass, and existing tests should pass unchanged. A final search for the section sign in these files should come back empty.